The test file has a small static helper that builds a one-sheet workbook XML string from (row, column, formula) cells. It is currently called `Sheets`, and its builder method is `Xml`. That name reads as if it were the workbook's own sheet collection or the `<Sheets>` element of the file format. It may also collide with a type of the same name in the code under test. Tests that call `Sheets.Xml(...)` next to `.Replace("<Sheets>", ...)` are hard to read. Rename the helper so its name says that it produces sheet XML. Test behaviour must not change.

Today the tests share one static helper class, `Sheets`. Its `Xml(params Tuple<int, int, string>[] cells)` creates an `XmlDocument` with a `Spread` root element and places each cell's formula at its row and column. A companion `Cell` factory produces those tuples. Three places use it. The recalculation test loads a workbook with `ACE`, `SUM` and `AcePrev` formulas. `SavingIntoAnExistingFileKeepsItsOtherContent` writes a file and then splices a `<Style>kept</Style>` element in front of `<Sheets>`. The `AlertsTests` constructor writes an `Above.ace` alert definition into the user's alerts folder.

The trouble is the name. "Sheets" is already meaningful in this domain. The workbook has sheets and the serialized format has a `<Sheets>` element. One test even does a string replace on `"<Sheets>"` on the same line as `Sheets.Xml(Sheets.Cell(...))`. That makes the line read as though the helper and the XML element were the same thing. There is probably also a risk of an ambiguous-reference clash with a production type or member called `Sheets` once more namespaces are imported. I'd rather not rely on that never happening. `Xml` as a method name only restates the return format instead of saying what the call does.

I considered leaving the class alone and using a `using` alias, or fully qualifying it at the call sites. Both treat the symptom only in places where a clash already shows up, and the readability problem stays. A direct rename is cheaper and clearer. The class becomes `SheetXml`, since it is a source of sheet XML, and the builder becomes `Make`. `SheetXml.Make(SheetXml.Cell(...))` then reads as "make sheet XML from these cells". `Cell` keeps its name because it already says what it is. The XML doc comment on the builder still fits and can stay as is.

Every call site in this file has to follow: the four cells in the recalculation test, the single cell in the save test, and the four cells in the alerts constructor. I have to be careful not to touch the literal `"<Sheets>"` inside the `Replace` call. That refers to the element name in the generated document, not to the helper. Changing it would silently stop the `Style` element from being inserted, and the preservation test would then check nothing. The XML the helper emits stays exactly the same. The root element, the cell layout and the formulas are unchanged, so files written to disk and workbooks loaded through `LoadFromXml` or `LoadFromFile` see the same content. I should search the rest of the test project for other uses of `Sheets.Xml` or `Sheets.Cell`. If any exist they need the same rename, or the build breaks.

No new behaviour needs a new test. The check is that the test project still compiles and that the recalculation, file-preservation and alerts tests pass as before. The save test in particular must still find the `kept` style content after saving. That confirms the `<Sheets>` literal was left intact.